Mail and friend protocol kind values should be defined once, on the command type, instead of scattered as literals. The link-wait phase also needs to be one state in the shared phase enum that every part of the client checks, including the reconnect path in the socket code.

Today Command is a plain class that holds the mainKind and subKind bytes. The reconnect handling in ClientSocket, for the Game scene, compares BattleManager.Inst.m_PhaseState against BattleManager.PhaseState.WaitForLink, which is a phase type nested inside BattleManager. The shared EPhaseState enum is gaining a WaitForLink member, so this check has to compare against EPhaseState.WaitForLink instead. Whether m_PhaseState itself now holds EPhaseState, and whether the nested type goes away, is elsewhere and I still need to check it. The condition's logic stays the same: resend leave stage first; otherwise, while waiting for a link in a City-sized town, send the request to enter the city with the current zone id.

I want to make Command partial so the mail and friend main-kind constants can sit in their own file next to the class. The alternative is to edit this class body directly. Keeping the constants apart keeps the protocol numbers separate from the socket code. A test should confirm that the reconnect branch still triggers the city re-enter when the phase is WaitForLink.